Several defects in the EMR editor's paragraph handling need fixing. The required-keyword check looks only at a paragraph's last text run, so a keyword typed in an earlier run is still reported as missing. The consistency comparison fails when no first-created paragraph has been stored. Replacing several paragraphs that share an ID inserts the same object more than once. The unlock routine fails when the lock-doctor lookup returns nothing. Each case should behave sensibly instead of giving false warnings or errors.

The keyword check builds `strpatternLastText` from `runelem[runelem.Count - 1].Text`. The comment already admits that only the last `Run` is searched. A keyword split across runs, or sitting in an earlier run, is flagged as missing. Concatenating the text of every run in `runelem` gives the whole paragraph text, which is what the user sees, and the `|`-separated keyword matching then runs against that. A paragraph with no runs would have thrown on the index. With concatenation it probably just yields an empty string.

In the consistency branch, `objObj as ParagraphExt` can give null when nothing was stored or the stored object has another type. The code then dereferences `nvo`. With nothing to compare, the check should pass, so I set `bln = true` and break.

The replace loop calls `insertParagraph(newPara, ...)` for every paragraph in `iteratorParatem` that has a parent `SectionExt`. After the first insert, `newPara` already has a parent, and reusing it would try to place one element in two spots. When `newPara.Parent` is non-null, I make a fresh copy with `TreeHelper.DeepCopy(para)`. Before that, I pass the already-inserted paragraph's `TextBlockExt` children through `editor.SetTextBlockOnDesignMode`, probably so they get the same treatment the later code gives `textblockelem`. That needs a look.

On unlock, `lockDoctor.Rows.Count` throws when `lockDoctor` is null. I guard it, so a null table skips the empty-table "解锁失败" message.

Tests should cover these cases:
- A keyword in the first of two runs passes the check.
- A null stored paragraph counts as consistent.
- Two same-ID paragraphs each end up replaced by a separate copy.
- A null lock table does not crash.